Packet command IDs on the client are spread over several enums (`Cmd`, `NetCmd`). The leave-invade-list factory and its handler should key off the shared server-acknowledgement enumeration, like the other acks, so that IDs stay consistent with the server. This keeps dispatch matching what the server actually sends.

Right now `LeaveInvadeListFactory.GetPacketCmd` and `LeaveInvadeListHandle.GetCmd` both build their key string from `(int)Cmd.LEAVE_INVADE_LIST`. The other ack packets, factories and handlers across the project are being moved off `Cmd` and `NetCmd` onto `PACKET_ACK`. For this pair the matching member is `COUNTRYWAR_INVADE_LEAVE`. If the factory and the handler ever disagreed on the key, the packet would be built but never handled, or handled with the wrong factory. So both must switch together to the same member.

I keep the `(int)` cast and the `"" +` string form so the dispatch lookup format stays as it is. The numeric value of `PACKET_ACK.COUNTRYWAR_INVADE_LEAVE` probably differs from the old `Cmd` value, so I still need to check the server's ID for this message. I also need to check whether any other code still registers or sends `Cmd.LEAVE_INVADE_LIST`. A test should confirm that the factory and the handler return the same command string, and that it equals the `PACKET_ACK` value.